The market watch form still imports the old LorvaDex_* exchange and feed namespaces and lives in the SolveLia namespace. The exchange libraries and the rest of the UI are moving to TickerPlant_* names, so this form has to follow or it stops building.

CfrmMarketWatch is in namespace SolveLia. It imports LorvaDex_Global and the exchange feed namespaces BSE, NSE, MCX_SX, NCX, TPContributors, GeneralFeed, MCX, NCDEX and CCIL. The exchange and global libraries are being renamed under a TickerPlant_ prefix. Its sibling forms (frmUIBase, CMarketWatchDataInfo, CFrmMarketWatchBulkDeal) are moving to TickerPlant_UI, so this partial class has to move with them. If it stays in SolveLia it cannot see frmUIBase, IGeneralUIWindow or its designer partial, probably. The renames are not all mechanical: MCX_SX becomes TickerPlant_MCX_SE, so I have to map that one by hand and not just swap the prefix.

Some imports keep their old names: LorvaDex_MarketMessage, LorvaDex_MeraPortfolio, LorvaDex_SocketIDFunction, LORVADEX_COMMON, LorvaDex_MERA_PORTFOLIO, FennoRel and TWSharedMemoryFramework. Those assemblies aren't part of the rename, so I leave them alone. The form's designer file and its resources still need a look so they match the new namespace. Type names used in the body, such as the block-deal info class renamed to CTickerPlantBlockDealInfo, may also need checking. A clean build of the whole UI project is the real test, along with a check that the market watch form still opens.